The barcode scan handler in the main window is still named `Vk_esemeny`, a terse abbreviation that says nothing about when it runs. Its local list of matching products is named `találatok`, with accented letters, while every other identifier nearby is plain ASCII Hungarian, such as `beolvasottVonalkod` and `KeresTermekeketVonalkodAlapjan`. Both names make the code harder to read, search and type. I want the handler's name to say plainly that a barcode has been scanned, and the local name to follow the ASCII convention. Scanning behaviour must stay exactly as it is.

Right now `FeliratkozikVonalkodBevitelre` creates a `VonalkodBevitelKezelo` and passes it a callback, `this.Vk_esemeny`, together with a predicate that requires the window to be active and enabled. When `Vk_esemeny` runs, it returns early if one of the stock value windows or the chart window is active. It then looks up matching products with `MunkalapUzletiLogika.KeresTermekeketVonalkodAlapjan`, removes duplicates and stores them in a list called `találatok`. What happens next depends on whether `tablaMegjelenitoPanel` is visible and on how many matches there are. The logic is fine. The problem is only the names: "Vk_esemeny" reads as "barcode event", gives no hint that it is the "a barcode was scanned" callback, and uses an underscore style that nothing around it uses. `találatok` is the only accented identifier in the method.

I'll rename the handler to `VonalkodBeolvasva`, which reads as "barcode scanned" and matches the parameter name `beolvasottVonalkod`. I'll rename the list to `talalatok`. Another option is to keep the old handler name and only add a comment. That would leave the search problem, because someone grepping for "Vonalkod" still wouldn't find the handler. Renaming the local is only a spelling change. Non-ASCII identifiers are legal in C#, but they trip up keyboard layouts and tooling, and the rest of the code already avoids them.

`Vk_esemeny` is private, and the only wiring I know of is the method group passed in `FeliratkozikVonalkodBevitelre`, so that reference changes in the same edit. I still need to check whether anything else in the project names `Vk_esemeny`, for example a XAML handler attribute, another partial class file, or reflection. The method group reference itself is checked by the compiler. `talalatok` is local, but it is captured by the `Dispatcher.InvokeAsync` lambdas, so every use has to be renamed, including `talalatok[0]` inside those closures. A missed one would simply fail to compile, so there is no risk of a silent mismatch.

Nothing about behaviour changes. The early-return checks, the count branches (more than 1, exactly 1), and the message "A beolvasott vonalkód több termékhez tartozik. Válaszd ki a terméket kézzel." all stay the same. A test of the scan flow would pin this down: scanning a code with no match, one match, or several matches should still reach the same outcome as before. For a pure rename, a successful build plus those existing flows should be enough.